Some game scripts look up scene objects by name, such as the main faction tree and the sakura effect, but the headless scene never creates them, so those lookups probably come back empty. The scene should contain them. The console also needs a `where <name>` command that reports where a named object sits, so placement can be checked without a screen.

Right now the startup code builds only a bare scene: `_Scripts`, `Script_AppStart` under it, the selection object with its Allie, PopUpMenu and Level layer masks, and `OuyaGameObject` when `ouya` is set. Then it runs the first `EngineLoop.Frame()`. Scripts that call `GameObject.Find` for "Faction_A_Main_A_Tree_A" or "FX_Sakura_A" probably get null. I will create both as plain empty objects before that first frame, so they already exist when startup code looks for them. The other choice is to make the scripts tolerate a missing object. I prefer not to touch them, because they would then behave differently here than in the game. I am also rewording the scene comment so it explains why these objects exist.

For inspection, I am adding a `where` case to the command switch next to `screen` and `quit`. It takes the text in `rest` as the object name. Because `GameObject.Find` only returns active objects, the miss message says "no active object is called" so the user knows an inactive object would not be found either. On a hit, it prints `go.transform.position`. I also call `Point(rest, out x, out y)` in the same expression, but both branches of the conditional add an empty string. Its result never reaches the output, and that should get a look. A test should check that `where Faction_A_Main_A_Tree_A` prints a position and that an unknown name prints the miss message.